The command-line (unattended) hotfix runner is still built on the old form base class in the old HotFix namespace. The shared hotfix base, its dialog and success state, and the install entry point have moved. The command-line runner no longer fits them, so it has to follow. The goal is unchanged behaviour: checks run against the package dialogs, any dialog prompts go to the log instead of the screen, install errors are logged, and a meaningful exit code is always returned.

Today HotfixCmd inherits from HotfixForm in HotFixOperation.HotFix. In the constructor it passes ShowMessageBox and WriteLog into m_dialogs.SetDialogData, so dialogs report through its overrides. It walks the dialogs with GetNextIndex and CheckDialog, where getting i-1 back ends the scan. It overrides InstallHotFix to call ThreadInstall inside a try/catch, and Close turns a false m_bSuccess into ExitCodeInstallFailure. In the reworked base, the class is HotfixFormB in the HotFix namespace. The state is exposed as _dialogs and _bSuccess, and the operations run through ProcessOperations. So HotfixCmd has to switch its using, base class and member names, and call ProcessOperations instead.

The base probably no longer has a virtual InstallHotFix, so I make ours a plain protected method rather than an override. I still need to check that nothing in HotfixFormB declares its own InstallHotFix: a member with that name would be hidden, not overridden, and base code calling it would bypass ours. Keeping a thin adapter on top of the old HotfixForm is tempting, but the rest of the wizard is moving too. InstallHotFixClass now takes the HotfixFormB delegate types, and it reports through the ShowMessageBox delegate instead of calling MessageBox.Show directly. That second point matters here: it is what sends those prompts to the log in command-line mode.

The dialog scan loop and the Close logic stay as they are, apart from the member names. A test should pin down three things. A failed run must return ExitCodeInstallFailure, and it should also be checked with RebootRequired set. An exception thrown from ProcessOperations must be logged, and Close must still return an exit code. The dialog check must stop at the first CheckDialog failure and finish cleanly when GetNextIndex signals the end. A further check is that no message box appears during an unattended run.